Under Mono, creating a new long-term medication entry breaks the time/dose grid in uc_Dauermedikation. The schedule rows built from the chosen times go wrong because the grid treats the first one as a row the user added. The grid should show all schedule rows correctly on Mono, as it does on .NET.

At this point uc_Dauermedikation stores the split schedule ids in _Zeiten. It then loops over them, builds a tblDauerMedikationenZeitplanDosis for each and adds it to TblDauerMedikationenZeitplanDosisBindingSource while dgvZeitDosis is still bound to that source. On Mono, the DataGridView reacts to the first item added to the empty list as if the user had added a row through the new-row line. That handling fails, so the grid ends up broken. I want the grid to see only the finished list. The simplest way is to set dgvZeitDosis.DataSource to Nothing before the loop and rebind it to the binding source after the loop. Suspending events on the binding source might also work, but unbinding avoids the Mono grid's add-new path entirely.

Rebinding may reset column settings made at design time or in code, so the grid's columns and formatting still need a look on both runtimes. The empty case, where zeiten has no entries, should still rebind cleanly. A test should create a new entry with several times, for example "1;3;5", under Mono. It should confirm that the grid shows exactly those rows with the right mzd_mzpid values and that no exception is raised.